The predefined shapes in the screen-shape form have names that don't match what gets drawn. The ROUNDED_RECTANGLE branch draws a plain ellipse. The PENTAGON branches draw triangles. TRIANGLE_POINTING_RIGHT draws a triangle whose apex is on the left, and TRIANGLE_POINTING_LEFT does the reverse. The eight FLAG_TYPE_n values are actually trapezoids and parallelograms. The shape list now uses descriptive names such as ELLIPSE, EMPTY_TRIANGLE_UP, RHOMBUS and TRAPEZOID_LEFT. The form has to recognise those same names so each shape a user picks is drawn with the matching outline and picture-box placement. Otherwise the project won't build and shapes will be mislabelled.

The form picks its region by comparing predefinedShape against members of ApplicationGeneral.AppDefs.PREDEFINED_SHAPE in one long if/else-if chain. This only happens when _shapeType is SHAPE_FORM_HAS_THIS_SHAPE_TYPE.PREDEFINED. Each branch builds a GraphicsPath for the outline and then positions pictureBox1. The geometry is fine. The names are what's wrong.

Comparing each branch's name with what it draws shows how far they've drifted. The branch guarded by ROUNDED_RECTANGLE calls AddEllipse over the whole client area. ROUNDED_RECTANGLE_BORDER_ONLY does the same thing as an outline only. PENTAGON_POINTING_UP starts with a line from the top-middle to the bottom-right, which is a triangle, not a pentagon. TRIANGLE_POINTING_RIGHT begins at (0, Height/2) and runs to (Width, 0), so its apex sits on the left edge. TRIANGLE_POINTING_LEFT starts from (Width, Height/2), so its apex is on the right. DIAMOND and FENCE/HORITAL_FENCE are readable but inconsistent, and FLAG_TYPE_1 through FLAG_TYPE_8 tell nothing.

The shape list already adds members spelled CIRCLE, EMPTY_CIRCLE, ELLIPSE, EMPTY_TRIANGLE_UP, TRIANGLE_LEFT, VERTICAL_LINES, TRAPEZOID_RIGHT, PARALLELOGRAM_UP and so on. This form must compare against exactly those members. I'm renaming each comparison according to what its branch draws, not according to its old label:
- The ellipse branches become ELLIPSE and EMPTY_ELLIPSE.
- The "border only" forms become the EMPTY_ variants.
- The pentagon branches become TRIANGLE_UP and TRIANGLE_DOWN.
- DIAMOND becomes RHOMBUS.
- The two fences become VERTICAL_LINES and HORIZONTAL_LINES.
- The flag branches map by their outlines: FLAG_TYPE_1..4 become TRAPEZOID, TRAPEZOID_LEFT, TRAPEZOID_RIGHT and TRAPEZOID_DOWN, and FLAG_TYPE_5..8 become PARALLELOGRAM, PARALLELOGRAM_LEFT, PARALLELOGRAM_UP and PARALLELOGRAM_DOWN.
- The left/right triangles swap labels, so the branch with its apex at x=0 is now TRIANGLE_LEFT.

The other option is to keep the old member names, add the new ones as aliases, and leave this chain alone. I'm rejecting that. Aliases would leave the chain reading against its own geometry, and the left/right pair would stay actively misleading. Renaming the comparisons and leaving every drawing call and every pictureBox1.Left/Top assignment untouched keeps the rendering identical and makes the code say what it does.

The left/right swap is the risky part. Anything else that still refers to TRIANGLE_POINTING_LEFT or _RIGHT by its old meaning would silently flip once the names are mapped. Every remaining reference in the project needs a look, along with the enum declaration itself, which probably has to carry exactly these member names.

I also still need to check whether predefined shapes are persisted by name. The project uses XmlSerialization, so stored shape settings written with the old names might no longer load. Another shared point is the trailing picture-box offsets, such as this.Height - 19 in the side-triangle branches. Those stay as they are.

A test should loop over every PREDEFINED_SHAPE value that the shape list adds and assert that the form takes a real branch for it. For TRIANGLE_LEFT and TRIANGLE_RIGHT it should check that the apex lands on the named side: x=0 for left, x=Width for right. For ELLIPSE versus EMPTY_ELLIPSE it should check that one region is filled and the other is outline-only. Finally, it should check that pictureBox1 ends up where each branch placed it before the rename, for example at Left = 1 for TRIANGLE_LEFT.